The doc comments on ProjectEditor point readers to specification sections ("ТЗ §12", "ТЗ @3"). Those markers mean nothing to anyone who does not have that document, and they go stale as the spec changes. Remove the spec references from these comments so each comment stands on its own. Keep the described behaviour and all wording unchanged otherwise.

Three XML doc comments carry spec tags. The class summary ends the default-context sentence with "(ТЗ §12)". The summary of ParentChoices has "(ТЗ §12)" after "Варианты родителя проекта". The summary of IsNativeIcon puts "ТЗ @3" inside the parenthetical about native Fluent glyphs. Each comment already says what the code guarantees: the exact default context string, that the project itself and its descendants are excluded from parent choices, and that strings with Latin letters count as an old text badge. So the tags add nothing a reader can act on. I drop each tag and leave the rest of the sentence alone. In the class summary the first sentence ends with the quoted context string, so I end that line with a semicolon to keep the sentence flowing into the part about parent choices. In IsNativeIcon the parenthetical stays as "нативные глифы Fluent".

This touches comments only. Signatures and logic stay the same, so no test needs to change and there is no new behaviour to pin down. Other files in the project probably have similar spec markers and likely get the same cleanup. I haven't checked that here.